The TEBS tab still checks the result of reading TEBS transaction data against an old response name, while the rest of the app now uses SSP_COMMAND_RESPONSE and its OK member. The tab should use the shared response type so it builds and behaves consistently.

Today the background thread in TEBSTabFrm calls GetTEBSTransactionData on the attached device and compares the result with SSP_RESPONSE.SSP_RESPONSE_OK. Only on that match does it clear _transactionData, so a failed read leaves the old records on screen. Elsewhere, code such as the commands form and OptionsTabFunctions is moving to SharedEnumsComs.SSP_COMMAND_RESPONSE with a member named OK. The old SSP_RESPONSE_OK name probably no longer resolves, or at least no longer matches the type the device returns. So this comparison either breaks the build or compares against the wrong type.

I'll compare against SSP_COMMAND_RESPONSE.OK, matching how the options code writes it. The rule of clearing only on an OK response stays the same. I'm not adding a warning-info case here, because the options code now tests only for OK. A test should check two things. An OK result from GetTEBSTransactionData should clear and refresh the records. Any other response should leave the existing records untouched.